The blast report's front-page summary tables label and convert their numbers through a set of unit categories that overlap and disagree. The same kind of quantity, such as a hole length or an angle, is reached through several differently named categories in different parts of the product, and one table even formats hole angles through a rock-related category. A user who sets a preferred length, diameter, weight or angle unit should see that preference applied the same way in every report and on-screen label. Each summary cell should use the category that matches the quantity it shows.

The summary block in this reporting code builds each cell with the same pattern: it converts a value with UnitsMgr.Convert, formats it with a fixed format string such as "0.0", "n0", "n1" or "0.", and appends UnitsMgr.UnitStr for the same UnitType. Today those types are UnitVolume, UnitTonnage, UnitWeight, UnitDistance, UnitSmallDistance and UnitAngle. Other code reaches the same quantities through HoleLength, METRE, L, SHORT_MM, KILOGRAM, SHORT_LITRE and AngleDegrees. One hole-type table passes the angle through UnitType.Rock. So which unit a user sees depends on which alias the author of that screen happened to pick, not on what is being measured.

The root cause is that UnitType is a grab bag of overlapping names. Some are named after a unit (METRE, KILOGRAM), some after a use (HoleLength), and some are unclear (L). I want one member per kind of quantity and every caller pointed at it. In this file that means Length for burden, spacing, subdrill, stemming, bench height, design and actual length and drilled metres. Drill diameter uses Diameter and hole angle uses Angle. Volume uses Volume. Rock tonnage uses BulkWeight, and summed explosive weight uses DeckWeight. Those last two stay separate on purpose, because broken rock and explosive charge are reported at very different scales and a user may want tonnes for one and kilograms for the other.

One option is to keep the old members as aliases that share values with the new ones, perhaps marked obsolete. I would rather rename at every call site. Aliases let new code keep picking whichever name looks right, and that is exactly the drift that produced the Rock-for-angle mix-up. Renaming outright makes the compiler find every reference. The cost is that every file touching UnitType has to move at the same time, including the other reporting classes and the opening-point drawing code.

Within each cell I keep the value conversion and the unit suffix on the same type, so a label can never disagree with its number. The format strings stay as they are. So does the tonnage arithmetic, vol times RockDensity times 1000, before conversion. The behaviours already described in comments also stay: Average throws on a blast with no holes. The actual-length average only counts holes whose ActualLength has a value. A hole with no final loading contributes 0 explosive weight. A hole type with no holes still shows 0.0 drill metres. I am not trying to fix any of these here.

Something still needs a look: whether UnitType values are stored anywhere by name or by number, for example in user settings or saved preferences. If they are, the old stored values probably need mapping onto the new members. Otherwise a user's chosen units could silently reset or land on the wrong category. I also need to check that UnitsMgr has a conversion and a unit string defined for every new member.

A test should render the summary block with non-default unit preferences and check each cell's value and suffix together. Lengths should follow the length preference and diameter the diameter preference. The angle should follow the angle preference, including in the table that used Rock before. Tonnage should follow the bulk-weight preference and explosive weight the deck-weight preference, each independently of the other.